The parsing helpers in the RadiationMeter namespace use confusing or misspelled local and parameter names. In the BCD digit loop, a byte named `highbyte` holds both nibbles. In `parseTime`, the month is stored in `mouth`, the minute in `mini`, and the result goes into a temporary string that serves no purpose. `outDataString` takes parameters with a redundant "parse" prefix. These names mislead anyone reading the code and make the formatting logic harder to follow. I want them cleaned up so the code reads clearly, with no change in output or behaviour.

Right now the BCD loop reads each of the first three bytes into `highbyte`. It then prepends the low nibble and the high nibble to `resultString`. The name suggests only the upper half matters, but the byte actually carries two packed decimal digits. So I'll call it `packedDigits`, which describes what the value is. The nibble masking and shifting stay exactly as they are.

In `parseTime`, `mouth` is a misspelling of month and `mini` is an unclear shortening of minute. Both are zero-padded fields that end up in the "MM-dd-20yy HH:mm" string. Renaming them to `month` and `minute` touches only their declarations, the padding branches, and the final concatenation. The `strTime` variable is initialised empty, assigned once, and returned straight away. Returning the concatenation directly drops it without changing the result. The Chinese inline comments are still accurate, so I'll leave them.

For `outDataString`, the "parse" prefix on the parameters adds nothing. I'll rename them to `decimalLength` and `digits`, and update the XML doc `param` tags at the same time so the docs stay in sync. The method is private, so only callers inside this class can reach it, and positional arguments don't depend on parameter names. Still, I'll check that no call uses named arguments. The body keeps the same steps. It inserts the culture's decimal separator `decimalLength` characters from the end, sets `provider.NumberDecimalDigits`, and formats with "F". The existing comment about resetting the shared provider still applies.

This is a rename-only change. A test should pin the current outputs. For example, three BCD bytes should still give the six-digit string in reversed byte order. Time bytes with single-digit values should still be zero-padded. A digit string with a given decimal length should format to the same culture-specific text as before. I also want a build to confirm that every reference to the old names is updated.